The friend-room test only runs the Against mode. Nothing checks a Cooperation room, where the friend should join the host's own team. Nothing checks what happens after the match starts either. Once the friend reports the scene ready, the host should fill the opposing side with AI players up to a side's size. Each of those AI players should carry a proper name rather than a default prefab name. These cases need coverage so that regressions in cooperative friend matches, and in AI filling and naming, are caught.

Today the helper that sets up a friend room always creates it in the lobby's first mode, Against. It checks that the Room/GameMode sprite reads FriendAgainst and that the play mode is eFriendAgainstMode. It expects the joining friend's faction to be one minus the host's, and it waits for "bob" to appear in the first slot of the enemy list. FriendRoomIsCreatedJoinedAndStarted uses that helper and stops once the host enters the combat state. The Cooperation mode, where the friend should land on the host's own team, is never exercised. Nothing after the map load is checked either.

I want the helper to take an optional flag for cooperation. With the flag set, it clicks the lobby's NextModeBtn after opening friend combat and before creating the room. It first checks that the mode icon still starts at FriendAgainst, then checks the icon against the expected name. The sprite name ("FriendCooperate" or "FriendAgainst") and the expected EPlayMode are both derived from the flag, so every assertion in the helper serves both modes. In Cooperation the friend's faction in SyncPlayerInfo equals the host's own faction, and "bob" shows in m_friendList[1], since slot 0 is presumably the host. In Against, the checks stay as they are. I keep the flag's default false so existing callers don't change.

The started-match test switches to cooperation. Then both humans are on one side and the other side is empty, which is the interesting case for AI fill. After the combat state is active, I set m_aiConnectTimer.m_fInterval to zero so the test need not wait for the timer. The friend then sends NotifySceneReady to the host. I wait until both m_fac0AIList and m_fac1AIList are empty, taking that to mean every queued AI has been connected.

Next I collect the KPlayerInfo components under m_playerListTrans that are mobile-unit players on the faction opposite the host. Their count must equal m_dbUserInfo.m_maxTeamSize. None of them may still be named "PlayerInfoPrefab(Clone)", because an unnamed clone would mean the AI naming step was skipped. Filtering by eMobileUnit matters, since other player-info roles may sit under that transform and would distort the count.

This depends on the scene setup. The AI name lists have to hold a name for every AI a side can hold. The scene builder currently gives only six names per side, so it needs eight each, with the friend and enemy lists kept distinct. If the names run out, the host probably leaves later AI unnamed or fails, and this test would catch that. I should also check that the host code draws enemy names for the opposing side and fills up to m_maxTeamSize. If it counts the humans differently in cooperation, the expected count needs a second look.

The test should pin down four things: the mode switch through NextModeBtn reaches the room sprite and the play mode, a cooperating friend joins the host's faction and friend list, the opposing side fills to exactly a side's size after the friend is ready, and every AI on that side is named. The Against path in the helper stays available for the other tests that call it without the flag.